Several setup methods on the UI item object make callers pass arguments that almost every call site fills with the same value: the input-event flag on the stage-info and battle-result previews, the unused needLevel on gear combine items, the item level on gear base items, and the click handler on gear materials. Callers should be able to leave these out and get the usual behaviour, matching the optional parameters other UI and network helpers take, while existing calls that pass them explicitly keep working unchanged.

Right now SetDataStageInfo and SetDataBattleResult require isOnInputEvent, SetupGearCombineItem requires needLevel even though its summary says the value is accepted and not used, SetupGearBaseItem requires itemLevel, and SetupGearMaterial requires onClick. The trailing promotionUseParentheses and ShowAddMark parameters already have defaults of true. I want callers to be able to omit the leading ones too, so I am giving them defaults: true for both isOnInputEvent flags, 0 for needLevel and itemLevel, and null for onClick.

I am choosing defaults over new overloads. The surrounding methods already use optional parameters, and extra overloads with the same leading types could make calls ambiguous. Since each newly defaulted parameter is either last or sits right before ones that already have defaults, C# accepts this with no reordering. Callers that pass values explicitly bind the same way as before. SetupGearCombineItem still forwards itemLevel and promotionUseParentheses to SetupGearBaseItem and ignores needLevel. Edge cases: a null onClick must not be invoked without a check in SetupGearMaterial's body or click handling, which still needs a look. A default itemLevel of 0 should show as "no level" rather than a bogus value, which I should confirm in the rest of SetupGearBaseItem.

Similar defaults are going in elsewhere: UIButtonToogle.Setup, UnderDungeonSearchComplete, and several UIManager popup creators. A test should pin down that calls relying on the defaults produce the same state as passing true, 0 or null explicitly. It should also check that a material item created without a handler does not throw when clicked.